The chart type used only by an automatically refined response surface currently resolves to the same value as the ordinary response chart. Code that tells chart types apart by value cannot separate the two, so the refinement-only chart gets plotted or handled as a plain response chart. It needs a value of its own.

In this enum, eResponseChart is an alias of eChartResponse, alongside ResponseChart, ResponseSurface, ResponsePoint and other response variants. An enum member that aliases another has the same underlying value, so any switch, lookup or comparison sees eResponseChart as the ordinary response chart. The comment I am adding says this chart is plotted only by an automatically refined response surface, in what it calls "017's CanPlot". A capability check can therefore only tell the two apart if they differ in value. I will move eResponseChart out of the alias list and give it 24, right after kPostProcessing = 23. I still need to confirm that nothing else in the enum already resolves to 24.

The other response aliases stay mapped to eChartResponse. Every place that relies on eResponseChart being treated as a response chart now changes behaviour. That includes switch statements, any mapping from chart type to name or factory, and code that stores or serialises the numeric value. I need to review those places and update them, probably including the CanPlot logic itself. A test should check three things: eResponseChart is not equal to eChartResponse, ResponseChart still equals eChartResponse, and CanPlot accepts eResponseChart only for a refined surface.